The helper class carries extra overloads of Updatechunkdetails, captiveCableCheck, CheckEPRSupportField_VIF and ValidateWaitMessage. They accept the real parameters under a heap of unrelated names, such as action, enable, cableResetSupport or testCase, and quietly fold them together. A call like CheckEPRSupportField_VIF(ObjTestResults, action: true) compiles and runs, but nothing tells the reader that action actually means isEPRSRC. That hides mistakes and makes the test cases hard to read. Callers should name the real parameters, and these permissive entry points should go away, without changing how any test behaves.

Each of these overloads takes nullable arguments under several names and coalesces them into one real parameter, falling back to true. Updatechunkdetails maps unchunked, Windowsize, cableResetSupport and enable to its first flag. It maps chunked, UpdatePartner, validateExtCbl, skipVSRRev2SpecificChecks and lookforMissedPackets to its second. captiveCableCheck and CheckEPRSupportField_VIF take an object, cast it to TestCaseHelper.PDTestResult, and treat action or isEnabled as their single bool. ValidateWaitMessage folds four bools into usePlaceOfWaitMsg and four ints into expectedWaitAMSElement, which falls back to 1. It also turns null indexes into default(int) and calls GetValueOrDefault on currAMS.

Any of the unrelated names is accepted without complaint, and the real meaning is lost at the call site. Two names that mean different things can both be passed, and only the first non-null one wins. The object parameter also drops type checking. I would rather delete these overloads than tidy them, because a mapping with clearer names still keeps a second, looser entry point. Deleting them lets the compiler flag every caller that leans on them. The same pattern shows up on ValidateDiscoverID_nBusyCount, EPREnterSuccessSeqCheck and the ComValIgnMod constructor, so I am clearing those in the same sweep.

Every caller has to move to the real names with the same values. The EPR source test becomes CheckEPRSupportField_VIF(isEPRSRC: true), captiveCableCheck(checkCaptiveCable: true) and Updatechunkdetails(unchunked: true, chunked: true). The values are identical to what the coalescing produced, so behaviour holds. Some edge cases need a look. Callers that passed nothing at all relied on the true and 1 fallbacks, so I need to check whether the real methods have matching defaults. Otherwise those calls must spell the values out. Callers that pass null indexes, or an object instead of a PDTestResult, would now fail to compile or change meaning. I also need to check that the ComValIgnMod argument renames, for example doIgnore to isAMS and isIgnRevComp to isGoodCRCNotExp, line up with the positions the old names resolved to.

The first test is a clean build, since any caller still using the removed names will break there. Beyond that, a test should pin that the EPR source pre-configuration still calls the VIF checks with true. It should also check that chunk details are still updated with both flags true before base.Validate runs. Finally, it should confirm that the ignore entries added in the protocol test carry the same index, message type and VDM values as before.